The type that represents a link between two thoughts has an unreadable name. Every place that uses it has to spell out that opaque identifier, or hide it behind a local alias such as Link, LinkTypeInfo or ThoughtEntity. We want the type to carry a clear, descriptive name that all callers use directly, so the code is easier to read and search.

In this file the handler pipeline calls RunHandlers once per entity type on the same context: calendar events, thoughts, history entries, and the link type. The link entry is the only one I'm touching, and it currently refers to the link entity by a cryptic name. Other files do the same. Some use the full qualified name in generic arguments, dictionary keys and lambda parameters. Others alias it under different local names (Link, LinkTypeInfo, ThoughtEntity), which suggests the raw name was too hard to read where it was used.

I'm renaming the type itself rather than adding one more alias here, so every reference reads the same way. The rename has to reach every usage: the class declaration, aliases, generic lists, trees keyed by the type, and the pendingLinkAttachments dictionary. Any reference I miss will fail to compile, and that is the main check. It's probably worth also looking for reflection or serialized type names that might depend on the old name. Handler order in this file must stay exactly as it is.